Each time the challenge popup reopens, the Facebook login-finished handler gets attached again, so one login can be verified several times. The popup can also hang for good when a meme list holds a single entry. Both should work reliably.

On Android, Open adds VerifyFacebookLogin to FacebookManager's OnLoginFinish every time the popup opens and never removes it first. After a few opens, one login fires the handler several times. I could move the unsubscribe into a close path, but removing the delegate right before adding it makes the subscription idempotent in one place. Removing a handler that isn't attached is harmless, so this works on the first open too. A test should count the login log lines after repeated opens and expect an exact number.

The meme picker rerolls while memeIndex equals prevIndex. With one meme, Random.Range can only return 0, so once prevIndex is 0 the loop spins forever. I'll add a length check on higherScoreMemes and lowerScoreMemes so a single-entry list just repeats its meme. An empty list still needs a separate look.